Some nullability annotations in this class, and in related extension and interface files, use an attribute whose name, Lxvk, says nothing. Readers and tooling cannot tell that these parameters and returns may be null. They should carry a clearly named "can be null" marker instead, so callers handle null correctly.

In this class, M0Cm takes an optional root and an isExpanded predicate. It already falls back to IsExpandedByDefault when the predicate is null. A33Q returns its lookup through an `as C303` cast, so it yields null when the stored end is a folder or view port, and its summary says callers skip the store update then. Both are marked with Lxvk. That name is unclear to readers and probably means nothing to analyzers that look for the conventional CanBeNull name. So these two spots should say CanBeNull. The non-null side, Fxfb, stays as it is for now.

The renaming is purely declarative. No logic or signatures change. Defaults of `= default` and the null checks stay where they are. The same swap has to happen everywhere Lxvk appears: the graph and table extension methods, the folding edge converter, the shape geometry and ITagOwner interfaces. I still need to check that CanBeNull resolves to a declared attribute type. A build plus a search for leftover Lxvk uses is the real check.